Several spots in the activity code take detours that do nothing: a literal is converted to the integer it already is, number picker values are turned into strings and parsed back, and a permission check casts both sides to int before comparing them. These stand out as noise, trigger redundant-conversion warnings, and make the image-resizing, time-picking and location-permission logic harder to read. I want them written directly, with exactly the same behaviour.

In both image-resizing blocks, the ratio is computed as `Convert.ToInt32(500) / height`. That call just yields the int 500. Because `height` is declared as a double, the division is already floating-point, so writing `500 / height` gives the same ratio. I checked this because integer division would silently break the scaling, and it cannot happen here. In the two "Continue" handlers, `minPicker.Value` and `hourPicker.Value` go through `ToString()` and then `int.Parse`. `Value` is probably already an int on the number picker, so assigning it directly is a straight round-trip removal with no parsing failure mode to keep. `CheckPermissions` casts both the `ContextCompat.CheckSelfPermission` result and `Permission.Granted` to int. If the call returns the same `Android.Content.PM.Permission` enum, comparing the enum values directly is equivalent and reads better.

I am deliberately not restructuring anything else, such as merging the two near-identical resize or time-picker blocks. This is meant to be a behaviour-preserving tidy-up, and a larger refactor would blur that. The main thing to confirm is that the project still compiles: the direct int assignment and the enum comparison only type-check if `Value` really is an int and `CheckSelfPermission` really returns the enum. Any check should confirm that resized photos keep a 500 height with proportional width, that the hour and minute total is unchanged, and that granted or denied location permission still reports correctly.